Many lobby screens publish their requests, such as using an item, buying or mounting a fashion, collecting chapter awards or growth funds, invites, talent equip and experience, partner challenges, newbie flags, mpve awards, dares, cancelling a match and changing scene, but nothing on the logic side listens under those names. Clicking these buttons silently does nothing and no message reaches the server. Each of these requests should reach its existing request method, under the exact event name, group and argument types its screen publishes. It also must not fire twice for one publish.

Today this class's setup calls SubscribeTeam, RegisterEventHandler and RegisterAnotherEventHandler and then resets its flags and long counters. It already has request methods such as RequestItemUse, SendMsg_CL_BuyFashion, SendMsg_CL_MountFashion, CollectChapterAward, RequestInvite, EquipTalent, StartPartnerBattle, CancelMatch and RequestMatch. I still need to confirm that nothing subscribes them under the names the screens use, such as "ge_item_use" or "collect_growth_fund". Because the event bus matches on name, group and generic argument list together, a publish with no matching subscriber is simply dropped. That is why these screens do nothing.

The neighbouring registration methods are being moved from placeholder names like "Team.Pinvite"/"GfxModule" or "RequestInlayGem"/"Lobby" to the names the screens publish, mostly in the "lobby" group. Those methods already subscribe something, so renaming in place fits them. The methods I am dealing with have no subscription to rename, though. Spreading new lines across unrelated registration methods would hide which requests were previously unwired. So I am adding one private method, SubscribeScreenRequests, called from setup right after RegisterAnotherEventHandler. Its doc comment says it holds only the requests nothing else subscribes. That keeps the rule visible: if one of these later gets a subscription elsewhere, it must come out of here, or the handler runs twice per publish.

The argument types have to match the publisher exactly. A different generic list is a different event, as the comment in the friend subscriptions already points out. So RequestItemUse and RequestDareByGuid take ulong. The fashion buy, chapter award, newbie flag and mpve award take two ints. Fashion hide takes int plus bool. Talent experience takes an EquipSlot plus a List<ulong>, and unequip takes an EquipSlot. CancelMatch takes a MatchSceneEnum. Partner refresh and ticket purchase take no arguments.

Not everything is in "lobby". Talent experience is published in the "talent" group and scene change in the "game" group, so I keep those groups. "ge_change_scene" goes to RequestMatch with a single int. RequestMatch is also subscribed elsewhere as int plus SceneDifficulty for "ge_request_match_mpve", so this probably binds to a separate int overload; I need to check that it resolves to the intended method. I also still need to look at each screen's publish call to confirm the names and types, including awkward spellings that must be copied as published. I write the MitaTec types with full qualification in this file.

A test should publish every one of these events with its screen's exact name, group and argument types, and check that the matching request method runs exactly once. It should also publish with the wrong group or the wrong argument types and check that nothing runs. That pins the match rule down. Finally it should check that the renamed subscriptions in the other modules still fire once, so the new method overlaps none of them.